The manager's check for whether any window is open has a misleading name. `IsHideAllUI` reads as "all UI is hidden", but callers use it to mean "some window is open". The merge code's comment states the wrong meaning, and so do the ball's reward handling and the merge logic. The third merge-event argument is also named and described as if it shows a window.

These wrong names mislead anyone reading the merge and reward logic. Rename the check, then fix the comments and local names so they say what actually happens. Runtime behaviour must not change.

Going by its own comment ("是否有窗口打开") and its callers, `UIMgr.IsHideAllUI` answers whether a window is open. Those callers are the early return in `AutoSynthesis` and the red-box branch in `Ball`. The name says the opposite, and the comment above the `AutoSynthesis` check repeats that wrong reading. I'll rename the method to `IsAnyUIOpen`, update both call sites, and reword the comment to say no merge happens while a window is open. I'm renaming rather than negating the method, so every caller keeps its current logic exactly.

In `SynthesisAniEvenet`, `args[2]` is stored in `showWindow` and described as letting `InitForSynthesis` show its window. The flag actually decides whether the merged ball is also sent to the pinball field, so I'll call it `isBuild` and fix the comment to match. The `== 1` comparison passed through stays the same. Any other callers of the old method name probably also need updating so the project still compiles.

While I'm in these files I'll also do some small tidy-ups:
- Drop the doubled `.transform` in `Ball`.
- Rename `ccc` to `dir`.
- Reuse the already computed `UIName` in `UIMgr`.
- Remove the redundant `GetComponent` calls where the element type already matches.

No test should change. Merging must still be blocked while any window is open, and the red-box reward must still only fire when no window is open.